The diagnostic checks do not build. The quick tests and the installation tests read the ping result as if it had fields named Ok and MsLatencia, but the ping service names its result fields differently. The quick tests also read a Mensaje field from the ICMP firewall rule evaluation that the result probably does not have. The project has to compile again. The ping checks should show latency on success and "Sin respuesta ICMP" on failure. The firewall check should show the evaluation's own explanation text.

ServicioPruebasRed.ProbarPingAsync returns a named tuple (Exito, TiempoMs, Detalle). GestorPruebasRapidas reads pingPropio.Ok and pingPropio.MsLatencia for the local IP ping, and does the same for the gateway ping. GestorPruebasInstalacion reads ping.Ok. Those names do not exist on the tuple, so these files fail to compile. The firewall line in the quick tests reads firewall.Mensaje from EvaluarEstadoReglaIcmpHub. I expect the real member there is Detalle, and I will confirm that on the result type before relying on it.

I could switch every caller to Exito and TiempoMs. I would rather rename the tuple elements to ok, latenciaMs and mensajeError. That names each element by its meaning: success, latency and an error message, which is what the early return (false, 0, "IP vacía") already holds. The types and order stay the same: bool, int, string. Callers that destructure by position are unaffected, but any caller that uses Exito, TiempoMs or Detalle by name will break. Other files change alongside this one, so I still need to search the whole solution for those names.

Behaviour otherwise stays the same. A successful ping gives EstadoDiagnostico.Ok with "{latenciaMs} ms". A failure, including an empty IP, gives Aviso with "Sin respuesta ICMP". The firewall entry is still added only when its state is not Ok. A test should check each of these cases. For a successful ping, the text should show the latency in milliseconds. For a failed ping, the state should be Aviso with the fixed text. For a non-Ok firewall evaluation, the entry should carry the evaluation's explanation text.